The CB adapters for the designer SDK collections (contexts, universes, variables, windows, hierarchies) do not line up with the shared abstract collection classes. Those classes declare item access as a `get_Item(object index)` method, so the CB layer cannot be built or used through the common wrapper. Make the CB adapters fit that contract so callers see them the same way as the BO and X12 wrappers.

Today the CB context collection adapter overrides `this[object index]` as an indexer. The abstract base declares `public abstract Context get_Item(object index)`, which is a plain method. An indexer cannot override that method, so the override has nothing to match and the abstract member is left unimplemented. The fix is to override `get_Item(object index)` directly, as the BO and X12 wrappers already do. Keeping the indexer and adding a forwarding method would only duplicate the item access. The body stays as it is: it passes the index straight through to `_obj[index]`, casts the result to `IJoinContext` and wraps it in `ContextImpl`.

I also move `using DesignerCB;` above the namespace. While it sits inside the CB namespace, names from DesignerCB are searched before those of the enclosing DesignerSdkWrapper namespace. So a bare `Context` probably resolves to a DesignerCB type and not to our abstract `Context`. With the using at file level, the wrapper type is found first.

The universe, variable, window and hierarchy adapters in CB need the same treatment. A test should read an item from a CB context collection by position and by name and check that it comes back as a wrapped `Context`.